The add-in can repoint linked objects in Word documents at the open workbook, but PowerPoint decks cannot be handled the same way. A deck whose slides hold objects linked to Excel ranges still points at the old workbook after the data moves, and each link has to be fixed by hand. I want a PowerPoint update command. It asks for a deck and points every link to an Excel file (.xlsx, .xlsm and similar) at the current workbook. The sheet and cell range each link shows must stay the same, links to non-Excel files such as Word documents must be left alone, and the user must be told when the update finishes.

Today the add-in's link handling centres on UpdateLinksModule, and its IsExcelSource check decides whether a link target is an Excel workbook. The existing tests confirm that a .docx path and a path like Book.xlsx.bak are rejected. That check is what I want to reuse for PowerPoint, so Excel-ness is decided in one place for both kinds of document and a Word link in a deck is skipped for the same reason it is skipped elsewhere.

In a .pptx, a linked object is a p:oleObj inside a graphic frame on a slide. Its r:id names an external relationship of the oleObject type on the slide part. The target of that relationship is a file URI, and for a range link it carries the item after the file name, for example the workbook path followed by !Sheet1!R1C1:R3C3. So the real work is on the slide part's external relationships. I split each target at the first "!" after the file part, test the file part with IsExcelSource, and rebuild the target from the current workbook's Path and Name while keeping whatever item followed. A whole-workbook link such as one to a .xlsm file has no item and simply becomes the new workbook path.

I plan to edit the package directly through the Open XML SDK rather than driving PowerPoint. That avoids needing PowerPoint running during tests, and it lets the test read the result straight back from the file. An external relationship's target cannot be changed in place. I have to delete it and add it again with the same Id, otherwise the oleObj's r:id would dangle. The targets arrive in awkward shapes: a file URI with backslashes built as RelativeOrAbsolute, and forward-slash Unix-style paths. I should compare on the unescaped original string and not on a normalised absolute URI, because spaces in the workbook path will come back escaped. The new target should be written so that unescaping it yields file:// followed by the workbook's Path, a slash and its Name. I also have to walk every slide part, not just the first.

The command also needs a way to pick the deck, which should probably go through the same dialog layer the tests already drive. When it is done it should report completion with a message the tests can look for. I still need to check which file-picker helper the other update commands use so this one behaves the same.

The test builds a small deck in the workbook's folder. It holds one slide with three linked objects: a range link to an old .xlsx, a whole-file link to a .xlsm and a link to a .docx. Writing that slide as an XML literal needs the p and r namespace imports in the test file. The dialogs helper answers the file prompt with that deck. The test asserts that the finish message was seen, then reopens the package read-only and maps relationship Id to unescaped target.

The test should pin down three things: the range link now names this workbook and still ends in !Sheet1!R1C1:R3C3, the macro workbook link names this workbook with no suffix, and the Word link still ends in Notes.docx. The sample workbook is closed without saving afterwards so the shared Excel fixture stays clean for the other tests in the AddIn collection.